When Excel shuts down the RTD server and starts it again in the same session, cells served by the new server never show prices for a contract such as SHFE rb 2705 "offer". Only the first server ever gets them. A restarted server should deliver live prices just as the first one did, so sheets keep updating without Excel being restarted.

Each MTPrices instance builds its own DicPrices in the constructor. The Tradexapi link is created only once, when lanverelApi is still null, and it takes `this` as its listener. That means only the first MTPrices ever receives OnPriceUpdated. A later instance, probably the one a restarted RTD server creates, keeps looking at its own empty dictionary and never finds a price. One fix would be to reconnect the market on every construction, but that opens a second link. I would rather keep the single link and make DicPrices static, created alongside that link. Because the API's callbacks write to it while Excel-thread code reads it, it becomes a ConcurrentDictionary. The order and fill handlers also move to TryAdd, so an entry exists before its ID is queued, and the order loop removes only the IDs it actually posted.

The test has to model what Excel does. It starts a StaticRtd with a no-op IRTDUpdateEvent and terminates it, then starts a second one. On the second server it connects topic 9001 for SHFE rb 2705 offer and pumps RefreshData until some column pairs 9001 with a decimal value. It then terminates the second server as well.